The terminal list used for setting plot information has no way to open the filter-condition input from the list itself. Users want a filter button in that list's top button bar, next to the close button and count, so they can narrow terminals without leaving the list.

DevArrangeAllList2 builds its top bar in the constructor as a local FlowLayoutPanel holding Pf_Close and LblCount, then adds it to Controls with MeisaiGridView. Because the panel is a local variable, a derived form such as DevArrangeAllListPlot has no handle on it after MyBase.New returns. That means it cannot place its own buttons in the same row. Finding the panel by searching Controls would be fragile, and adding a second panel would break the layout. So I'm promoting the panel to a Protected field with the same Dock Top and Height 34 settings. The constructor keeps filling and adding it exactly as before.

Since the field initializer runs before the constructor body, the panel already exists when the constructor calls AddRange. The derived constructor runs after the base one, so anything it adds ends up after LblCount in the flow order.

The derived list will add its filter button and handle opening and closing the filter form. A test should check that the base form still shows the close button and count in the top bar, and that a subclass can append a control to that same bar.